On Mono under Linux, the auto-backup drive check does not behave sensibly. It takes the system drive from the system directory, and on Linux that directory is empty. The comparison with the backup directory's drive should treat the filesystem root as the system drive.

Right now systemDrive is Path.GetPathRoot(Environment.SystemDirectory). The result is compared case-insensitively against the root of the backup directory, which is read from the autoBackupDirectory sys config. On Mono on Linux, Environment.SystemDirectory is an empty string. GetPathRoot of that probably gives no usable root, and depending on the runtime it might even throw. So the check that warns when a backup sits on the system drive can never identify "/" as the system drive. The caller's message, which names the system drive, would then show nothing meaningful.

There the whole filesystem hangs off "/", so "/" is the honest answer. I'll fall back to "/" only when SystemDirectory is empty and keep the Windows path untouched. I won't branch on the platform, because the empty value is the real symptom. GetPathRoot("/") gives "/", and any absolute Linux backup path also roots at "/". That means every Linux backup directory counts as being on the system drive, which I accept. A test should pin that an absolute Linux backup directory matches "/" and that Windows roots still compare case-insensitively.